When a voucher is created or edited in the credential form, its make time is saved in 12-hour form with no AM/PM marker. A voucher made at 3:15 PM is stored as "03:15:00", which cannot be told apart from one made at 3:15 AM. Afternoon entries then sort and display wrongly next to morning ones. The make time should be recorded in unambiguous 24-hour form, so that records made after noon keep their real time.

Both places that fill fmCredenseModel.MAKETIME, the new-voucher branch and the edit branch, take the value from GetServerData() on the service cast to IFMManageService and format it with "hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the pattern carries no "tt" designator. So every time after noon loses its half of the day: 15:15 becomes "03:15:00", and both midnight and noon come out as "12". The fix is to switch "hh" to "HH", which gives the 0–23 hour and keeps the same fixed "xx:xx:xx" width. Any code that reads MAKETIME by position or by length should still work, though I probably want to check whatever compares or sorts on it. I'm not adding "tt". That would change the length and lean on culture-specific AM/PM strings, and a time kept as text next to a "yyyy-MM-dd" MAKEDATE ought to be 24-hour anyway.

The two calls are the same and have to change together, or edited vouchers would still get the broken form. Records saved before this fix keep their ambiguous values, and nothing here repairs them. A test should set the server time to a moment after noon, such as 15:05:09, and check that MAKETIME is "15:05:09" on both the create and edit paths. It should also check that midnight gives "00:00:00" and noon gives "12:00:00".